In the article form, a net explosive mass that was already stored on an explosive article shows as zero as soon as the form opens. Because of this, users lose the value they entered. The stored mass should be kept and shown for explosives, and it should only be cleared when the dangerous good no longer calls for it.

When the form refreshes its quantity fields, the code first works out IsNetVolumeEnabled, which needs a NetVolume requirement or AreAllUnset() and a non-empty packaging. If that flag comes out false, the code sets NetExplosiveMassValue to 0. Net volume and net explosive mass have nothing to do with each other. An explosive such as UN 0012 has net volume disabled, and that is exactly the case where its net explosive mass matters. So an article carrying a mass of 2 loads as 0. The fix is to drop that reset. Swapping in a different condition would still put clearing logic in the wrong place.

I still need to check where the mass gets cleared when a non-explosive is chosen. Probably it happens in the explosive-mass handling, the part that sets IsNetExplosiveMassEnabled. The new test pins this down. It checks that an explosive article shows a mass of 2 with net volume disabled. It then checks that switching to UN 1203 makes net volume mandatory and the mass 0. Then it checks that switching back moves a net volume of 5 into net weight.